The clan serializers no longer agree with the shared enum definitions. In this file, the clan search filter rule is still read as Null, ByName and ByClanId, and the clan join type as Null, Open, InviteOnly and AutoApprove. The shared enums now use StartsWithIgnoreCase, ContainsIgnoreCase and EqualsIgnoreCase for the filter rule, and Anyone, Invitation, Request and Nobody for the join type. Other serializers use different old names for the same values, so the models drift apart and the build can break. Every serializer should use the current member names, and the wire numbers each value is sent as must not change.

Right now this serializer maps wire numbers to enum members through explicit switches. For ClanSearchFilterRule, 0 becomes Null, 1 becomes ByName and 2 becomes ByClanId. For ClanJoinType it reads 0 to 3 as Null, Open, InviteOnly and AutoApprove, and writes them back the same way. Any other number goes to ThrowEnumException. On write, JoinType equal to Null returns early, so field 2 is never emitted for it. Reading and writing both depend on those member names existing in the shared generic enums.

The cause is that the shared enums now use one vocabulary, and the serializers were written against several older ones. The other serializers show this. One reads the join type as Open, AutoAcceptOnLevel, AcceptRequestOnLevel and InviteOnly. Another writes it as IsClosed, CanJoin, CanRequest and CanDemandInvite. All of them need to converge on Anyone, Invitation, Request and Nobody for wire 0 to 3. In this file the filter rule becomes StartsWithIgnoreCase, ContainsIgnoreCase and EqualsIgnoreCase for 0 to 2. The rename must be purely by wire number: whatever member sits at 0 today gets the new name for 0, and so on. That way existing payloads decode the same and nothing on the wire moves.

I considered two other routes. One is to add old-name aliases to the enums. That would leave two names per value and let the drift continue, so I don't want it. The other is to drop the switches and cast the int straight to the enum. The code deliberately uses explicit cases, so renumbering the enum can't silently change the output, and unknown numbers must still throw. I keep the switches and only change the member names they refer to.

The early return in the writer needs care. It has to stay tied to the member sent as 0, which is now Anyone, so that value still omits field 2 exactly as it does today. A reader that sees no field 2 keeps whatever the constructor set. Whether that default is Anyone probably needs a look in the model, because otherwise an omitted Anyone would not read back as Anyone. The same applies to the other serializer that leaves the 0 value out of field 9. Beyond this file, I still need to check every other use of the old member names across the project. That includes the ranking fetch method, filter rule, task difficulty and pig attack group mappings touched alongside. Any code comparing against the old names, or the comments that mention them, probably needs updating too.

Tests should pin the wire contract rather than the names. For each ClanJoinType member, a round-trip should hold, and each member should write the fixed number 0 to 3. Anyone should produce no field 2 at all. For ClanSearchFilterRule, reading 0, 1 and 2 should yield StartsWithIgnoreCase, ContainsIgnoreCase and EqualsIgnoreCase. Out-of-range numbers, such as 3 for the filter rule or 4 for the join type, should still raise the enum exception rather than produce a value.